The Verify Time action keeps its "+"/"-" deviation prefix in a local named diffColor, which wrongly suggests a color. Readers get misled. It should be renamed so the name states what it holds, with no change to the report or the result text.

The action reads the PC clock with DateTime.Now, gets the controller clock with connection.GetSystemClock(), and subtracts the first from the second. It then builds a prefix: "+" when the deviation is at least one second, "-" when it is at most minus one second, and empty otherwise. That prefix goes into both the "Deviation" report entry and the result text. The local holding it is called diffColor, but no color is involved; it is only a sign character. I am renaming it to sign and changing nothing else.

This is part of a wider cleanup of misleading or misspelled identifiers in these actions, so I keep it a pure rename. I leave the thresholds and the dd\.hh\:mm\:ss format alone. Because the local is private to the method, nothing outside it needs updating. A test should confirm that the "Deviation" report value and the result text come out the same as before for positive, negative and sub-second deviations.